In the context-menu code that adds the "Open Physical Interface" and "Open Model Interface" entries, the local holding the model-interface display name is called `fbBol`. The name is unclear and does not match what it holds. It should be renamed so the code reads clearly, and nothing the user sees should change.

When the browser name matches `fbName`, the method builds two suffix strings from resources. `fbPhys` holds the "FunctionPhysicalInterfaceDisplayName" text and `fbBol` holds the "FunctionModelInterfaceDisplayName" text. Each suffix is appended to `browser` and passed to `AddShowInTableMenuItem` twice, once for the current window and once for a new window. The meaning of `fbBol` is unclear. Its pairing with `fbPhys` and the resource key it reads both suggest it should be `fbModel`. I'm renaming it to that and updating its two uses. This is part of a broader clean-up of opaque local names in these views, with similar renames elsewhere.

This is a pure local rename inside one block, so behaviour cannot change. The resource keys, the menu texts and the `false`/`true` new-window arguments all stay as they are. I'm leaving `fbPhys` alone because it already reads clearly. No new test is needed. It is enough that the code compiles and that the existing menu entries still carry the same table names.